The formula parser's tokenising loop and a few helper methods elsewhere use local names like "obj", "data1" and "item1" that say nothing about what they hold. In the parser this is the wrapper that carries each parsed piece of the formula, its error and its data, through the operator stack and the postfix list. That makes an already dense shunting-yard loop harder to follow and review. I want these locals renamed to descriptive names, with parsing, evaluation, validity checks and text substitution behaving exactly as they do now.

The parsing loop walks the input by index. On every pass it creates a fresh Out<DataExpression> with null data and null error, currently called obj. Depending on what parses at that position, obj is pushed onto the operator stack, appended to postNotationList, or given an error such as FormulaExpectedOperatorError, FormulaExpectedDataError, GroupExpressionUnpairedCloseError or IfExpressionUnpairedCloseError. Once the first error has set hasErrors, every later pass marks it with ObjectError.Empty. At the end of the pass obj.Data is set to current, obj is added to dataExpression, and the index advances by the length of current.expression.

The trouble is only the name. The loop already has current for the parsed expression, previous for the one before it, and tmp for popped stack entries, and obj sits among them without saying what it is. A reader has to work out that it is the per-position wrapper that the stack, the postfix list and dataExpression all share. I am calling it token. That matches how the loop treats it, one entry per lexical piece, and it keeps it apart from current, which is the parsed expression that ends up inside it.

I considered going further, for example splitting the operator, group, if and separator branches into helper methods. That would change control flow around hasErrors and the break statements, which is a much riskier edit than this calls for. A pure rename keeps the structure identical, so review only has to confirm that every use of obj became token and nothing else moved.

One subtlety has to survive the rename. The wrapper is pushed or listed before its Data is assigned, which only works because the same instance is shared; Out is probably a reference type, and the later Peek().Data reads depend on that. The rename must not introduce a second instance or move the Data assignment earlier. I also need to check that no other local or field named token is in scope in this method, so the new name does not shadow or collide with anything.

The same kind of cleanup applies in a few other places. In the node value conversion, the TryConvert output data1 becomes converted. In the container's IsValid, the loop variable item1 becomes resultUnit, so it no longer sits next to a differently typed local called item. In the text placeholder substitution, data1 becomes pathData. Each of these is local to its method. Comments, signatures and public members stay untouched, so callers are unaffected.

Since behaviour must not change, the existing parser and evaluation tests are the main safety net. If coverage is thin, I would pin down these cases: that 1-2-3 yields the left-associative postfix order; that a stray closing bracket produces GroupExpressionUnpairedCloseError and sets hasErrors; that tokens after the first error carry ObjectError.Empty; that the "?" condition lands in the postfix list right after its condition; and that a failed conversion reports ValueConvertionError only when the evaluator gave no error of its own.